The tests drive a simulated serial device through textual control commands. Failure modes are currently triggered with several unrelated ad-hoc switches ("busy on", "mute on", "mute packets"). Each one covers a single scenario, so timeout and stall paths are hard to express and extend. The tests should use the simulator's unified failure-injection commands so that refusals, silent timeouts and mid-transfer stalls are all described in one consistent way.

Three tests currently put the fake device into an error state with one-off commands. One sends "busy on" before pressing a device key and expects msg_TimeoutException. The btnExeOP_Click loop sends "mute on" only when the expected message is msg_TimeoutException. The memory-file test sends "mute packets" after "insertmem 200". The simulator's control language now takes a general "fail" command with a target and a mode, so these call sites should move to it. The old switches are probably no longer the preferred way to do this, and I'd rather have one vocabulary than keep adding toggles.

The mapping has to keep each scenario's meaning. The busy device becomes "fail e refuse": the device refuses, and the test still expects the timeout message after one dialog. The muted device becomes "fail T silent": no reply, so a timeout. The muted packet stream becomes "fail rw stall": the data transfer stalls partway. I still need to check the target letters against the simulator's parser. The assertions stay as they are. A timeout dialog, the port closed afterwards, and the existing memory-file expectations are what show that each injected failure still reaches the same UI path.